The settings page of the BrileRia app still takes its rows from another application's settings store. It also calls that application's device settings, beeper and culture switching, which do not exist here, so the page cannot work in this app. The settings page should list this app's own settings from its repository. Toggles, lists and sliders should still update the text they display. Choosing a language should rebuild the rows in the new language without touching hardware. Users need a settings page that opens and behaves correctly, above all when they switch between English and German.

Right now MainSettings fills AllSettings from ComfortControl.Settings.MainSettings.GetCopy(), and the language handler's _updateUI callback rebuilds the list from the same source. OnSettingClicked also reaches into device code in several places. A toggle writes Device.Settings.Instance.Notificationsound. The "Language" list entry calls Cultur.Set with SettingsProvider.LangaugeString. "NotificationSound" writes the device's NotificationSound and may buzz the Beeper. A slider buzzes and sets BeepVolume to (value / 100.0) * 80. The refresh code later reads BeepVolume back into the "VolumeNotification" row.

All of that belongs to another app's device layer: the beeper, device settings and its culture helper. This app keeps its settings in Repository.Instance, so the page has to read Repository.Instance.Settings. I need to change both places, the initial collection and the rebuild after a language change. Otherwise the first render and the re-render would disagree.

For the device calls, I could delete them, or I could wrap the Beeper and Device.Settings in interfaces with no-op versions. Adding interfaces for hardware this app doesn't have is more machinery than the page needs. Deleting them would spread edits through the switch statement and lose the intent behind each branch. So I'll put each device-specific block behind a conditional compilation symbol, with a short comment on the first naming what it is. Nothing defines that symbol in this app. The app-neutral parts stay active: the toggle's On/Off label, the slider's "value%" label, and the list rebuild. The culture switch still happens, just not here. SettingsViewModel now sets Repository.Instance.AppLanguage.Value, and this handler only reloads the rows.

There are edge cases in the refresh lambda. The AllSettings.First lookup for "VolumeNotification" goes inside the fenced block. Without it, a repository that lacks that row would throw when there is no device volume to show. The lookup for "Alert" stays live, and so does the "NotificationSound" lookup before it. I need to check that Repository.Instance.Settings contains both indexes, because First throws otherwise. The NotificationSound branch now does nothing except break. That is acceptable, but the selected value must still show through ContentData. I'll leave the odd _updateUI -= _updateUI line alone.

Other parts have to move with this. SettingsViewModel switches to the newer navigation API (Pages, UpcomingPage) and sets the language through the repository. The pot settings get their own rows and read from Repository.Instance.Pots. A test should open Settings on a freshly launched app in English and check that the title is "Settings". It should then pick the language row and check that the choices read "English" and "Deutsch". After choosing the second one, it should assert that AppLanguage is "de", the title reads "Einstellungen", the current page is still Settings, and previously loaded recipes are cleared so they load again.